The value progress bar understates fractional readings. A current value of 7.8 on a 20-point scale fills the bar to 35% instead of 39%. The fractional part gets dropped before scaling, so the bar can lag the real value by several percent on small scales. It should reflect the true proportion.

Right now pbValue.Value is set from (int)ConfigSection.CurrentValue * 100 / fullRange. The cast binds to CurrentValue alone, so it is truncated to a whole number before it is multiplied and divided. The existing comment gives the example: 7.8 becomes 7, and 7 * 100 / 20 = 35. On a 100 scale the loss is under one percent. On a 20 scale it can approach five percent, which is noticeable next to the optimal-range markers drawn in pnlOptimalRanges.

The fix is to wrap the whole expression in parentheses so the cast applies after scaling, giving (int)(CurrentValue * 100 / fullRange). That yields 39 for 7.8 on a 20 scale. The result still truncates rather than rounds, which keeps the same direction of behaviour as before. I'll update the comment to match. Probably CurrentValue is a floating type, so the inner arithmetic stays fractional, and I should confirm that. A test should pin down 7.8 on 20 giving 39 and a whole value giving the same result as before.